In the superscript-to-LaTeX converter, the local variables in processToLatex are named str1 and str2. That makes it hard to tell which string is the base and which is the exponent when reading or changing the logic for empty bases, limits and parentheses. Please rename them to say what they hold. The produced LaTeX must not change.

Right now processToLatex builds str1 from the bean's base and str2 from its exponent. Both are trimmed before anything else, so the verifyLimits and needParathesis calls see no surrounding whitespace. Only the base goes through verifyLimits. Both go through needParathesis. Output depends on which parts are empty. With a base and an exponent the result is " base^exp ". With an empty exponent the result is the bare base. With an empty base the result is " {}^exp ", so the caret has something to attach to. Because the names are just numbered, a reader has to trace each assignment back to find out which part is which. That makes it easy to apply verifyLimits to the wrong one.

I'll rename them to base and exp. base is a C# keyword, so that variable has to be written @base. I prefer that to an invented name like baseStr, because it matches the getBase() accessor and the doc comment. This is a rename only: every call, its order, and the empty checks stay as they are. Neighbouring managers probably deserve the same cleanup, such as text1/text2 becoming top/bottom for \binom, but that goes in their own files. A test should pin down the three output shapes: " a^b ", the bare base when the exponent is empty, and " {}^b " when the base is empty. It should also confirm that surrounding whitespace is trimmed from both parts.